The connector drawing code uses many different names for the same drawing settings. Dashed lines appear as `dashed`, `Dashed`, `lsDashed`, `LS_DASHED`, `IN_HIDDEN`, `ecoLINE_STYLE_DASH` and others. The default line weight and the primitive types are also named inconsistently. The drawing API now has one standard set of names for line styles, line widths, elements and text alignment. All callers, including the doublers plate views, should use those names so that every hidden or dashed edge renders the same way and the code builds.

In the doublers connector, the top view switches to a dashed style when both beams are I-sections and the doubler is at the column top or flush. It does this through `LineStyles.dashed`. The lateral and front plate views set the width through `LineWidth.LineWeightDefault`. Other connectors refer to the same concepts by unrelated names, and those names probably no longer match what `IDxf` expects. I'll move this file to `LineStyles.Dash` and `LineWidth.Default`. The sibling files follow the same pattern: `Element.Lines`, `Element.LineStrip`, `Element.LineLoop` and `Element.Points` for primitives, and plain `Left`, `Bottom` and `Top` for text alignment. One option would be to keep aliases for the old spellings. I'd rather not, because a single canonical name per concept is the goal, and aliases would let the drift creep back in.

Some old styles were not obviously plain dashes, such as `SHORT4_3`, `Custom02` and `IN_HIDDEN`. Mapping them to `Dash` is a deliberate decision to make every hidden edge look the same, and reviewers should know that. The conditions that choose dashed or solid stay as they are. The same goes for the PushAttrib/PopAttrib and PushAll/PopAll bracketing that restores the style afterwards. The remaining callers across the project still need a look, and the compiler should flag any old name that is left. A test should render the doubler top view with `LocatedAtColumnTop` set and again with it and `DoublersFlush` both clear. It should check that the dashed style is applied only in the first case, and that the front and lateral views use the default width.